In the query helpers that fetch the WASTPASS, WASTKE and WASTGA tables, the local DataTable that gets renamed before the merge is always called dtWAPROF. That name points to a different table and misleads anyone reading or debugging these methods. Each method should use a local name that matches the table it actually handles. Behaviour must stay exactly the same: the same queries, the same table names after renaming, and the same merged DataSet returned to callers. The goal is only that the code reads correctly.

Each of these three methods fills dsII from an Oracle command. If at least one table comes back, it takes dsII.Tables[0] into a local DataTable and sets its TableName to "WASTPASS", "WASTKE" or "WASTGA"; either way it then merges dsII into dsJMD. The local is declared as dtWAPROF in all three. It probably comes from copying an earlier method that handled a WAPROF table. The name has nothing to do with what these methods load, and that is the whole problem. Nothing is functionally wrong.

I'll rename the local in each method to match the table name it assigns: dtWASTPASS, dtWASTKE and dtWASTGA. I could instead use one neutral name such as dtSource. But naming each after its table makes the rename line read the same as the string it sets, and it matches the other cleanups going in alongside this one, which give locals names that describe their contents. I'm leaving the structure alone. The variable is only an alias for dsII.Tables[0], and the rename has to happen before Merge so the name carries into dsJMD. Each variable is declared and used only inside its own method, so there are no references elsewhere to update.

There are no edge cases. When dsII has no tables, the assignment is skipped, just as it is now. A test would only confirm that each method still returns a DataSet whose table is named WASTPASS, WASTKE or WASTGA, and that the project builds.